Reverse mode has several bugs. Undoing a tile can remove the wrong text: taking back a "1" from "1 x 5 x 10" mangles the "10" instead. Undoing the first term of a subtraction leaves the shown total wrong. Gold at the end of a Reverse game ignores the Gold Bonus powerup, so buying it there does nothing. A subtraction target can also come out negative when the first value is the smaller one. Undo should always remove the right term and show the right total, Reverse should pay gold like the other modes, and targets should not be negative.

Undo in `GameplayMode_Reverse` builds a `textToRemove` of the form " op value" and finds it with `LastIndexOf` on the selected-answers text. That is a plain substring search, so " x 1" matches the start of " x 10". With "1 x 5 x 10", taking back the 1 deletes part of the 10 and leaves "1 x 50". The match has to land on a whole term. If I append a space to both the text and the search string, a hit has to end at a term boundary. When there is no hit, the code falls into the existing `index == -1` branch for the leading term, which has no operator before it. So "1 x 5 x 10" becomes "5 x 10" as intended. I prefer this to splitting and re-joining the text because it keeps the existing removal path and only tightens what counts as a match.

Subtraction has a second problem. Undo adds the value back to `selectedAnswersTotal`, which is only right for a term that was subtracted. If the player removes the leading term, that value was added, not subtracted. For example, after "9 - 2" the total is 7, and undoing the 9 gives 16 instead of 2. Division already avoids this by rebuilding the total from the remaining text. I'll send subtraction through the same path: strip spaces, split on '-' instead of '/', then subtract left to right instead of dividing, and drop the incremental `+=`. Splitting on '-' is fine here because the terms are tile answers and, once the sign fix below is in place, probably never negative. I still need to check what the parse loop does with the text left after every tile is taken back. The existing comment notes that with float division a zero term gives infinity or NaN, and subtraction doesn't change that.

For game over, `InitiateGameOver` in this class does everything itself: it plays the "GameWon" sound, sets `isGameOver`, computes gold as 10% of the score truncated, writes `GoldAwardedForMostRecentGame`, adds it to the saved gold, and loads "GameOver". It never calls the base, so the Gold Bonus multiplier that other modes get never applies. Rather than copy the powerup logic into this class, I'll keep what is Reverse-specific, `GamesPlayed++` and `SetScore(CompletionTime, TotalGuesses)`, and then call `base.InitiateGameOver()`. I need to confirm that the base covers the sound, the game-over flag, the gold award and the level load, so nothing is lost by dropping the local copy.

In question generation, when the two answers don't divide evenly and the first is smaller, the sign comes from `Random.Range(0, 2)`, which is the first two enum values. That probably means Add and Sub, so a subtraction target can go negative. Taking `Range(0, 2)*2` picks values 0 or 2, which is Add or Mul if the enum order is Add, Sub, Mul. I'll check that order in `MathBuster2.Sign` before relying on it, and update the comment to say why.

Edge cases: removing a value that appears twice still takes the last whole-term match, which may not be the tapped tile's own text. The existing comment already says so, and I'll reword it to "whole term". Matching on a trailing space also depends on every operator being written as " op " with single spaces, which the remove strings assume too.

Tests should pin these down. Select 1, 5 and 10, take back the 1, and expect "5 x 10". In a subtraction round, select 9 and 2, take back the 9, and expect the total "=2". Add a powerup test showing a Reverse game with Gold Bonus awards the truncated 10% times 1.5, and that saved gold rises by exactly that amount.